A freshly initialised database seeds only six counters in T_AUTO_NO (ids 1 to 6). A seventh auto-numbered sequence is now needed, and without a seeded row it has no starting value. New databases should come out with a seventh counter also starting at 0.

Right now initData opens a transaction and loops with i from 1 while i is less than 7. Each pass inserts a T_AUTO_NO row with id i and value 0, so the ids are 1 through 6. After that it fills T_LETTER with its 36 rows. Code that reads or increments counter 7 would find no row, because the loop never reaches that id. The simplest fix is to make the bound inclusive so the loop also writes row 7. That keeps the one existing loop and the single transaction. Adding a separate INSERT for row 7 would work too, but it would duplicate the statement. I'll also update the summary comment to say rows 1 to 7.

This only affects databases created from now on. Databases that already exist still have six rows, so they probably need a migration or an insert-if-missing step, and I need to check how that is handled elsewhere. Whatever code uses counter 7 has to change alongside this. A test should initialise a fresh database and assert that T_AUTO_NO has exactly seven rows, ids 1 to 7, each with value 0, and that T_LETTER still has 36 rows.